In the audio test helpers, the parameter that controls whether raw timestamps are read with the source reader's adjustments suppressed has a name that no longer fits. Give it a clear name. Also let `Correlation` callers omit the lag search range and get a sensible default, so the tests read more cleanly.

Today `Timestamps` takes a `hideEditLists` flag that defaults to true and passes it straight into `Open`. The comment above it says the helper returns the raw stream's timestamps, meaning nothing the reader adjusted, decoded or resampled. So the flag really asks whether the timestamps should be exact, and the edit-list name describes only one part of that. I am renaming the parameter to `exact`, keeping the default of true and keeping it forwarded to `Open` in the same position, so positional callers behave as before. Callers that pass it by name as `hideEditLists:` will break, and I still need to search for them. `Open`'s own parameter name probably wants the same rename for consistency, and that needs a look too.

`Correlation` scans lags from -range to +range, and callers pass the range every time. A default of 4 lets most call sites drop that argument. Explicit values still work unchanged, and the existing tests should keep passing as they are.